Parts of the player controller are hard to read because local variables have vague or misleading names. `inty` and `bitsEdisit` in the control-packing path, `vector`, `vector2`, `vector3` and `num` in the movement step, `f` for the active weapon, and `rot` for what is actually the weapon's spread all force readers to re-derive what each value means. I want these names to say what they hold, so the movement and input code can be reviewed and tuned safely. Gameplay must stay exactly the same: movement, control sync, weapon switching and the health bar.

The player script packs input into a single uint, runs the movement simulation, swaps weapon visuals and updates the health bar. It works, but the locals in those paths are named for their types or for nothing. In `SendControls`, `inty` is the packed control word. The loop goes from index 31 down to 0, shifting left and OR-ing in 1 for each set bit, so `bits[0]` ends up as the lowest bit. In the input gathering code, `bitsEdisit` is just the variable-length `bits` list copied into a fixed 32-slot array. Only the names are a problem. The logic itself is fine.

The movement step is where naming matters most. `vector` is the wish direction built from `controls[0..3]` and rotated by the player's yaw minus 90 degrees. `vector2` is the horizontal part of `velocity`. `num` is the speed added this tick, clamped between 0 and `sv_moveSpeed / 50`. `vector3` is the horizontal velocity after that acceleration, and gravity is subtracted separately on y. When someone tunes air control or max speed, they need to see at a glance which vector is the input direction and which is the velocity. So I'll name them `moveDirection`, `horizontalVelocity`, `addedSpeed` and `acceleratedVelocity`. I'll keep `currentSpeed`, which is already an accurate name.

Two names are actively misleading rather than just vague. In `UpdateWeaponVisual`, `rot` holds `weapon().spread` and gets copied onto whichever weapon becomes active, so it becomes `currentSpread`. In `UpdateWeaponTransform`, `oldTrans` and `oldTransAlt` hold quaternion rotations of `transform` and `UI_physObjs`. The code zeroes those rotations while reparenting the weapon, then restores them. `oldRotation` and `oldPhysObjsRotation` make that save-and-restore pairing obvious. The `f` in the tick handler becomes `currentWeapon`, so the `evalMB0/1/2` calls read clearly.

I'm renaming locals in place rather than pulling helpers out of the movement block. A helper would give the block a name, but the same tick code also deals with grounded state, ticks and replicate state. Moving it out invites subtle changes in order or in which `velocity` gets read. Pure renames keep every expression identical. Nothing outside these methods can see the names, since they are all locals, so no other file needs to change.

The one non-rename is the health bar. `(float)escr.health.Value / (float)escr.maxHealth` carries casts that only add noise if both operands are already floating-point. Before I drop them, I still need to check the declared types of `health` and `maxHealth` on the entity script. If either is an integer type, removing the casts turns this into integer division and the bar snaps to 0 or 1. In that case I'll keep the cast, or cast just one operand. I won't make that change blindly.

A test should show that behavior is unchanged. Packing a known 32-bool pattern should give the same uint as before, with `bits[0]` as the least significant bit. One movement tick from a fixed velocity, rotation and control set should give the same `velocity` and `currentSpeed`. The added speed should still be clamped to zero when already above `sv_moveSpeed`, and capped at `sv_moveSpeed / 50`. Switching offhand should still carry the spread over to the newly active weapon. With half health, the health bar should read 0.5, not 0, which catches any division-type mistake.